The panel key app no longer builds against the updated TV service and system bindings. Those bindings renamed several enum members that our source-handling code still uses, including the uninitialized source value, the primary profile used for source control, and the analog TV source. Other code that refers to renamed panel key identifiers and screen rotation values is in the same state. Please bring the infrastructure code in line with the new names so the app compiles again. Source detection, PC, external and DP checks, and the legacy source list must keep behaving exactly as before.

The source helper in this file keeps referring to Source.NOT_INITIALIZED, Profile.PRIMARY and Source.ATV. PrepareSourceData uses NOT_INITIALIZED as the sentinel before calling GetCurrentSource, and so do IsExternalSource and IsDPSource, while IsPCSource uses it before calling GetCurrentSourceInfo directly. GetCurrentSource and IsPCSource open an ISourceControl on the primary profile through TVServiceAPI.Instance().CreateSourceControl(Profile.PRIMARY, 0). The static legacySource list starts with Source.ATV. The updated binding names these members Source.Undefined, Profile.Main and Source.Atv, so each of these references fails to compile.

I am only renaming. Every sentinel initialisation becomes Source.Undefined, both CreateSourceControl calls pass Profile.Main, and legacySource uses Source.Atv. I thought about adding a local alias or helper constant to hide the binding names, but that adds indirection for a one-time migration and would leave this file inconsistent with the other call sites being renamed. The remaining members I use, such as DP1, the HDMI entries, DTV and CABLE_TV, probably keep their names. The compiler will confirm that.

The behaviour I have to preserve relies on the sentinel. GetCurrentSource ignores the result of GetCurrentSourceInfo, so if the call fails, the caller's initial value stays. The comments say IsExternalSource treats that leftover value as a non-listed type, and PrepareSourceData relies on it to land at index -1, which disables switching. This only holds if Undefined is the same logical value that NOT_INITIALIZED was, and that still needs a check against the binding. The comments in GetCurrentSource and IsExternalSource that mention NOT_INITIALIZED are now stale and should probably say Undefined.

Other code has to move together with this. The key map now uses the renamed PanelKeyId members: Rotate, FocusUp and the others, plus Back. The rotation switch now uses CW0 through CW270, and a Config alias has been introduced. Anything else that references the old names still needs a search. Tests should check that a failed GetCurrentSourceInfo leaves the value as Undefined, that IsDPSource is true only for DP1, and that the legacy list still contains Atv and the same HDMI, DTV and cable entries.